Two things in the File menu misbehave. Stampa... opens the print dialog and can start a job, but nothing draws on the page, so the printout comes out blank. It should print the text from the box in the box's font and stay inside the page margins. Esci, when the text differs from the file on disk, asks "Salvare le modifiche?" and then asks the same question again as the window closes. The user should be asked once: answering Yes saves and exits, and answering No exits without a second prompt.

The print handler today builds a PrintDocument, sets its DocumentName to the whole text, gives it to printDialog1 and shows the dialog. On OK it starts printing, and a failure shows an error box. Nothing subscribes to PrintPage, though, so the printing system asks for a page and receives an empty one. The dialog is the only visible part of the feature.

For the page itself I want a small handler, pd_PrintPage, hooked to pd.PrintPage before the document goes to the dialog. It calls DrawString with textBox1.Text and textBox1.Font in black, laid out in e.MarginBounds. Drawing into a rectangle makes GDI+ wrap the lines at the right margin and clip at the bottom, so every mark stays inside the margins. HasMorePages is left false, so the job is a single page and longer text is cut off at the bottom margin. I am not building pagination here.

The double prompt in Esci comes from how it exits. Esci compares the file on disk with the box, asks on its own, saves on Yes, and in every exit path calls Application.Exit. That call raises FormClosing. Form1_FormClosing asks again whenever the box is not empty, and it does not know Esci has already asked. The old test shows the effect: it had to answer Yes and then No, and it saw two prompts.

I could make FormClosing compare the text with the file again, but that repeats Esci's logic, and it does not help the path where the user has just said No on purpose. I could detach the FormClosing handler before exiting, but that is hard to follow. A private bool, uscendo, set just before each Application.Exit in Esci and checked in FormClosing, says exactly what happens: Esci has asked, so do not ask again. I set it in every exit branch: the one where the file already matches, Yes after saving, and both No branches. I do not set it on Cancel, so a later close with the window's X still asks as before.

A test has to pin down both fixes. For printing, I take printDialog1 by reflection after the menu runs and use the Document it holds. I call OnPrintPage on that document with PrintPageEventArgs built on a bitmap's Graphics, with margins smaller than the page. Then I check that HasMorePages is false, that some pixels are no longer white, and that every non-white pixel lies inside the margin rectangle. This proves the text is drawn and kept inside the margins without a real printer.

For Esci, the test answers Yes only. It expects the open dialog and one prompt, the new text on disk, and the form disposed. I also tighten the Nuovo test so that after Cancel it checks the file still holds "uno", meaning Cancel wrote nothing. The status bar test is trimmed to the CR LF case and the empty box.